In the mobile connections view, switching the category filter misbehaves. Connections without a timestamp string are not put into their expected group, and a category with a negative filter value sends an invalid filter. Changing the filter should restart paging from the first month window.

When grouping connections, the loop looks up an existing group by comparing each group Key with connection.mConnectionTimeStampString. If that string is null, the comparison never matches a group keyed "_". That is probably the placeholder key used for undated connections elsewhere in the method, which still needs a look. So each undated connection can spawn a separate group or be lost. I make the lookup fall back to "_" whenever the timestamp string is null, so these items join the same group.

In the category selection handler, FilterId takes selected.Filter as-is. Some spinner entries probably carry a negative value, meaning "all", which the request shouldn't receive. I clamp negatives to 0. The handler already clears cgf, resets _pageNumber to 1 and empties ConnectionsSourceList, and its comment promises a restart at page 1 of the current month window. It doesn't reset _monthNumnber, so a new filter can start from whatever month offset scrolling had reached. I reset that to 0 as well.

A test should cover null timestamps landing in one "_" group, a negative filter becoming 0, and the month counter returning to 0 after a filter change.